The test classes label themselves and their sections with bare job numbers such as "Jobs 18-19" and "job 18". A reader who doesn't know that numbering can't tell which screen or class a test covers. The summaries and section comments should name what they exercise, like FrmActualizacionPreciosProd, FrmProductosComprados and ClsImportar, so the tests explain themselves.

In PreciosTests the class summary opens with "Jobs 18-19", and two section comments read "job 18: search a supplier's products…" and "job 19: products bought…". Those numbers point to some external list of work items. Nothing in the code ties them to anything. What the tests actually exercise is the price update screen, FrmActualizacionPreciosProd, plus FrmProductosComprados and the spreadsheet import in ClsImportar. I'll rewrite the summary to describe the subject directly. Each section comment will name its form or class and keep the existing description after the colon.

The same numbering appears in the other test classes: sessions, invoices, purchase orders, invoice management, payments, and cost centres/AFIP. They need the same treatment so the labelling stays consistent, with each comment naming its screen, e.g. FrmOrdenCompra, FrmPuntoPedido, DlgPagoProveedor. Only comments and doc summaries change. No test names, assertions or helpers change, so behaviour stays the same and nothing new needs testing. I'll still build the project to confirm no XML doc comment was broken, and search for any leftover "job" references.